For URLs with the Other scheme, the Authority property returns the wrong value. The stored URL keeps its own scheme, so the authority comes back as something like the scheme prefix instead of the host. Authority should give the address's real authority, which is empty when the address has none.

Authority currently assumes _url holds no scheme. It finds the first character from UrlUtility.StartOfUrlPathCharacters and returns the prefix before it. If none is found it returns the whole value, and a match at index 0 gives null. That holds for the known schemes. For SchemeType.Other, though, _url is the whole address including its scheme, so the scan probably stops at the scheme's colon and returns the scheme name as the authority. My fix applies only when _scheme is Other and Uri.TryCreate with UriKind.Absolute succeeds. In that case I feed uri.Authority into the existing scan instead of _url. The scan stays as it is, so a port colon is still cut off the same way as for other schemes.

Uri.Authority is an empty string for addresses without one. The scan then finds no match and returns that empty string, not null. I document this in a code comment. If parsing fails, the code falls back to the old behaviour. The sibling class has the same property and needs the same change. Tests should cover an Other URL with a host, one with a host and port, one with no authority (which should return empty), and a normal scheme to show its result is unchanged.